Prompt strings such as VelvaTro.SelectChannels no longer resolve where the MivaRia command code references them. Those resources now live in a separate resource assembly under its own namespace. The prompts should resolve from that new location again so the project builds and the selection prompts still appear.

The channel command calls sel.PickObjects with a ChannelSelectionFilter and passes VelvaTro.SelectChannels as the status prompt. That unqualified VelvaTro class is no longer where the strings are defined. They have moved into a Resources.VelvaTro class that is reachable through the SOLNENIA namespace. So I add a using for SOLNENIA and qualify the reference as Resources.VelvaTro.SelectChannels. Qualifying it also keeps it apart from the existing Util alias to VelvaTro_Utils.Util and from any other VelvaTro-prefixed names, so the compiler cannot pick the wrong one.

The same edit is needed wherever prompt strings are used. The face picker's SelectWallCeilingAndFloorFace call is one example, and several other MivaRia files need the SOLNENIA using. Other files change for related reasons too: the OpeningType enum's members are renamed, and the UnitVector3D construction changes. Those belong elsewhere. There is no runtime logic here to test beyond checking that the selection prompt text still shows up when channels are picked.